The option page's "volume was changed" flag is spelled m_IsChnageVolume, a typo that makes the code harder to read and search. Please rename it so the name reads correctly. Behaviour must not change: volume should still be saved only when the user has actually moved the BGM or SE slider since the page was opened.

OptionPageManager tracks whether the user touched a volume slider with a private bool, m_IsChnageVolume. It starts false and is reset to false after both sliders are loaded, so values written into them do not count as a user change. ChangeBGMVolume and ChangeSEVolume set it to true after passing the slider value to SoundManager. SaveVolume returns early while it is false. The only problem is the misspelled name, which hides the field from anyone searching for "Change" and looks like a mistake to readers.

The fix is a straight rename to m_IsChangeVolume at every use: the declaration, the reset after loading, both change handlers, and the guard in SaveVolume. The field is private, so references outside this class should not exist. I still need to check for any string-based access or serialized data that uses the old name, though a non-serialized private bool probably has none. A test should confirm that SaveVolume does nothing right after the sliders are loaded and does save once either slider has been changed.